Any form field that uses the Email, Match or Disabilities client-side validation without a related container cannot be rendered. The helper treats that container as optional and leaves it null when it is omitted. But the validation script it writes for those three types reads the container's id anyway, so building the page throws instead of producing a form. Such a field should render normally, and its validation call should get an empty related-container id. Pages like the registration screens, which probably declare such fields, need this to open at all.

In InputElementsForClientSideValidation, the constructor takes relatedInput and relatedContainer as optional arguments that default to null. The loop that builds the validation script then concatenates this.relatedContainerElement.ClientId into the JavaScript call in three branches: Match, Email and Disabilities. When the caller leaves relatedContainer out, that member access throws a NullReferenceException while the view is being composed. The doc comment makes it worse. It says only Email reads relatedContainer, which hides the fact that Match and Disabilities read it too.

I could add a guard in the constructor and throw a clear error, or skip these validations when there is no container. Both would keep legitimate forms from rendering, and a form with an email field but no related container is a reasonable thing to declare. So I am switching the three reads to relatedContainerElement?.ClientId. In C#, string concatenation with a null operand yields an empty string, so the generated call simply carries "" in that argument position. The argument count and order of each call stay the same, and every other argument is untouched. One open point: the JavaScript validation functions probably look up the related container by id, and they need a look to confirm an empty id is handled gracefully.

relatedInputElement is still dereferenced directly in the Match and Disabilities branches. The comment keeps saying those two read relatedInput, so I am leaving that dependency where it is and limiting this to the container. I am also rewriting the doc comment so it says what the code does after the fix. Match and Disabilities read relatedInput. Match, Disabilities and Email pass relatedContainer's id, which is empty when it was omitted.

A test should render a page whose fields use Email, and ideally Match or Disabilities, without a related container. It should assert that the response is OK and that the form is present. The registration pages (the general, Portuguese and Spanish ones) are natural candidates: the test would check their titles, the terms of use, and that the country select lists the reference countries. Checking that the emitted script holds an empty string in the related-container slot would pin the behaviour more exactly.